An event object currently carries its time, parameters, user id and log message, but nothing records how the event was handled. Operators need to know whether an event was confirmed, left unconfirmed, came from video analytics, or was switched off by hand.

Today EventObj keeps m_tEvent, m_nParam, m_nParam2, m_nUID and m_strLogMsg, plus m_nSubCommand. None of these says whether an event has been confirmed or manually switched off. Those states are not mutually exclusive: an analytics event can also be confirmed. So I plan a [Flags] enum with power-of-two values, and NONE = 0 as the default. I prefer this to reusing m_nParam2 as an unnamed bitmask, because named bits are clearer. I add a public m_nStatus field of that type next to the other fields. Clone goes through MemberwiseClone, so the new value copies with no extra work.

The member name CONFIRMD looks like a typo, but other code will refer to it by that name, so I keep it as is. Callers that set or read the status still need a look. They should combine bits with OR and never assign a single bit, or earlier states get overwritten. A test should check that a fresh object starts at NONE, that a combination such as VCA with CONFIRMD keeps both bits, and that a clone keeps the status.